The TickMark class has two oddities. Its default constructor declares a throwaway local instead of setting the tick's pixel distance, so it never explicitly initialises pxDistance. The main constructor carries an interop marshalling attribute on a plain bool, which this purely managed class never needs. Tidy both.

In the parameterless TickMark constructor, the line meant to zero the distance declares a new local, px_distance, and sets it to 0. That local is never read, so pxDistance is never assigned there. Text and Major are set as intended. If pxDistance is an int field it probably already defaults to 0, so behaviour may not change. Still, the intent is plainly to set the field, and I'll assign pxDistance directly. Separately, the main constructor marks its bool major parameter with MarshalAs(UnmanagedType.U1). That only matters when the signature crosses into native code. Here it is an ordinary managed constructor that copies the value into Major, so I'll drop the attribute and the System.Runtime.InteropServices using that only existed to support it.

Callers pass the same arguments either way, so nothing else needs to change for this class. It sits alongside similar cleanups in the graph control, such as removing a redundant temporary Rectangle and dropping unneeded int casts. A test should check that new TickMark() yields a pxDistance of 0, empty Text and Major true. It should also check that the three-argument constructor stores each argument unchanged.